Some LDAP helper methods in this utility class build throwaway local variables only to pass them once to a constructor. One is an authentication-type holder, and another is a misleadingly named "domainAndUsername" that actually holds just the domain path. This is noise that confuses readers. Tidy these spots so the intent is obvious, without changing behaviour.

In the credential-check method, an AuthenticationTypes local `at` is set to Secure and then used only in the DirectoryEntry constructor. The comment above it already explains what Secure does. In the two search methods, `domainAndUsername` is assigned LdapDomain and passed straight to `new DirectoryEntry`. The name suggests a combined "domain\user" string, but it is only the domain path. A reader could think a username is being folded into the bind when it is not. The simplest fix is to pass AuthenticationTypes.Secure and LdapDomain directly and keep the existing comment. I am not renaming the variables, because each has a single use and renaming would still keep an extra line. I am not merging the two near-identical search methods here either, because that is a larger refactor.

The arguments the constructors receive stay exactly the same, so binding and search behaviour should not change. `lDAPpath` and `entry` stay declared as they are. A test needs to confirm only that authentication with valid and invalid credentials and both directory searches give the same results as before.